The age providers read the user's age from the "VERIFYAGE_VALUE" prefs key, which is not where the age should live. The stored age should come from "USER_AGE" instead, so that ad behaviour reflects the age actually recorded for the user rather than always seeing 0.

Two classes in the Advertisment namespace expose UserAge. Each builds a new SerializedPrefsInt keyed "VERIFYAGE_VALUE" with a default of 0 and returns its Value on every access. The doc comment says the value is 0 when no age was ever stored. The intended key is "USER_AGE", so I switch both properties to it. My guess is the age gets written under that name somewhere else, so these getters fall back to 0. I keep the read-on-each-access form and the default of 0 unchanged.

I could pull the key into a shared constant, but these are the only two uses I'm touching, and a two-literal fix keeps the scope small. One catch: any age already saved under the old key is no longer read, and I haven't planned a migration for that. I still need to look at whichever code writes the age and confirm it uses "USER_AGE". A test should store a value under "USER_AGE" and check that both providers return it, and that they return 0 when nothing is stored.